If a Start Menu shortcut points at a file that no longer exists, its icon can't be looked up. Tapping that entry in the app list then goes wrong instead of showing it normally. A broken link should still be selectable. Its path should show in the path box, and the preview should show the default image, so a dangling shortcut doesn't break the picker.

Today the icon helper calls SHGetFileInfo and passes shInfo.hIcon straight to Icon.FromHandle(...).Clone(), whether or not the lookup worked. When the target is gone, no handle comes back, and the helper probably throws or yields a bogus icon instead of null. The callers already have an else branch for a null icon, so the fix is to return null when hIcon is IntPtr.Zero and let that path run. Such an item then probably ends up with an ImageIndex below zero. In that case the selection handler must set pictureBox.Image to bmDefImg rather than index into imageListApps. I'd rather not fake a placeholder icon in the image list.

While I'm in here, I'll dispose each icon once the image list has taken it, close regKey after Flush, and dispose the temporary bitmap. For the test, I'll create a dangling symlink with libc symlink, since File APIs can't make one. Tapping "apmtest_gone" should put "/Windows/apmtest_gone.lnk" in the path box, and the picture box's image should be the very bmDefImg instance. The finally block must delete the link too.